The store's purchase-result handler is misspelled as "BuyPuoduct" on Window_Store, and also on the first-buy window and at its call sites. The typo makes the code harder to search and read. It should be spelled correctly everywhere it is declared, assigned or called.

Window_Store declares a public method BuyPuoductCall(bool isSuss, IAPResult iAPResult, StoreItem storeItem). Each StoreItem in m_StoreItems gets it as its OnBuyCallBack. Other windows reach it directly: Window_FirstBuy has its own private handler with the same misspelling and forwards to storeWindow.BuyPuoductCall. Window_Start calls it on an existing or freshly opened store window with a null StoreItem. Nothing is broken at runtime. The name is just wrong, and anyone grepping for "Product" misses it.

I'm making a pure rename to BuyProductCall. Signature, visibility and body stay unchanged, and the isSuss parameter keeps its name, so the scope stays narrow. Because the method is public and called across classes, every reference has to move at the same time. That includes the doc comment in Window_FirstBuy, which names the method. Other files also change, so I'll search the whole project, including any string-based or reflection lookups, for the old spelling. No behavioural test is needed; the check is that the project compiles with no leftover references.